Both the save tests and the result tests end a run with the same sequence, copied into each: open the debug panel, press Dead, close it, then step frames until the game reaches its results state and assert that it did. Keep that sequence in one shared place, so a change to how a run ends is made once and no copy drifts out of step.

Today SaveTests.EndRun and the run helper in ResultTests carry the same three steps. Each sends "debug", "click DebugShow", "click Dead" and "click DebugHide" through Do. Each then calls Host.Frame in a loop capped at 2000 iterations until Mgr<GameMgr>().state is GameState.Result, and each asserts that state. Only what follows differs: one waits 1 and the other waits 0.1. So I keep those waits at the call sites.

The natural home for the shared part is the SceneTest base class, which already holds the Do and Mgr helpers. I add a protected static method there and bring in Xunit for Assert. The assert stays inside the helper, so a run that never reaches results still fails at the same point. The loop keeps the same 2000 cap. Both test classes then call the helper in place of their copies. No new test is needed: the existing save and result tests already exercise this path, and they should pass unchanged.